Asking a parameter presenter for its "MaximumValue" additional info returns the parameter's current value instead of its upper range limit. Clients that show or check allowed ranges get wrong limits. It should report the parameter's maximum, formatted like other value output.

Two presenters answer GetAdditionalInfoId.MaximumValue by formatting the parameter's current Value with FormatValue(..., true, false). A comment even states it is answered from the value and not from a range limit. So for an integer with range -100..100 and value 0, the caller gets "0" rather than "100". The fix is to format the parameter's AbsoluteMaximum with the same flags, so the output format stays the same and only the source changes. Both presenters need the same change, or the two kinds of parameter will disagree.

A test should open a session on a test IODD and read maintenance parameter-menu items. For V_Offset, an integer -100..100 at value 0, it should get "100". For V_Gain, a float with no range at value 1.5, the limit is probably the largest float. Rather than hard-coding that string, I compare it against the presenter's MaxValue.